The video editor's timeline has several glitches. When subtitles are laid out, each subtitle's left and vertical margins come out wrong: they are based on some other subtitle's text and font size, so captions land in the wrong place in the rendered video. Rebuilding the subtitle track leaves stale duplicate entries for the same subtitle. A video clip can snap back to the start of the track even when it has not moved. The shaded range for the end pointer can be sized wrongly when the timeline is zoomed. All four should behave correctly.

In the subtitle layout code, for the branch that ends in `continue`, there is a loop over `App.Locator.EditVideoVM.SubtitleModels` that sets `subtitle.ASSMarginL` and `subtitle.ASSMarginV`. It uses `item.Content` and `item.FontSize`, though `item` is the loop variable. The loop keeps overwriting the same `subtitle`, so the values left at the end come from the last model in the collection, not from the subtitle being placed. That is why placement drifts whenever subtitles differ in length or size. The fix is to compute from `subtitle.Content` and `subtitle.FontSize`. The loop itself then becomes redundant. Removing it would be a bigger restructure, so I am leaving it in place and only correcting the source of the values.

Further down, each rebuilt `SubBorder1` is appended to `SubPanelItemList`, while `SubThumbPosition` is overwritten by key. If the same subtitle is laid out again, the list picks up a second border with the same tag. Later lookups by tag could then hit the stale one. I will remove any entry whose `Tag` string equals `subtitle.Index.ToString()` before adding. That keeps the list in step with the dictionary. I should check that every border in that list gets a non-null `Tag`, or `x.Tag.ToString()` will throw.

In the video clip drag handler, the `if` branch updates `VideoThumbPosition` from `StackPanelXmv`. Its condition sits above the context I am changing, so I should confirm what it tests. The `else` branch unconditionally resets the clip margin to zero and the thumb position to zero and `ActualWidth`. So a click or release with no movement snaps the clip to the start. I will guard that reset with `StackPanelXmv - pos.X != 0`, so it only fires when there is actual displacement. With exactly zero displacement, the reset branch no longer runs, which is the intent.

In `Z_Parid_PointerEnd_ValueChanged`, the width assigned is `e.NewValue * Z_Parid_zoomSlider.Value - ShaderCanvas.Margin.Left`. The guard, however, compares the unscaled `e.NewValue` to the margin. At zoom values other than 1, the check and the assignment disagree. That either skips valid updates or allows a negative width, which WPF rejects. The guard should test the same scaled expression it assigns. Tests should cover these cases:
- two subtitles with different content and font sizes get their own margins;
- re-laying out a subtitle leaves exactly one border for its tag;
- a zero-distance drag keeps the clip's margin;
- the shader width stays positive and tracks the pointer under zoom.